The convenience Invoke overloads in the MekormaMicrDictionary wrappers, the ones that take plain values and forward to the Field-based overloads, name their temporary Field locals inconsistently. This file uses tmp, tmp0, tmp1 and so on, and other files use arg0, local0, p6 or inout0. When several parameters are involved it is hard to see which temporary carries which argument, especially in the copy-back lines after the call. Each temporary should be named after the parameter it wraps, the same way in every wrapper, so the overloads are readable and easy to review. Behaviour must not change.

Each convenience Invoke overload in this file has the same shape. It wraps every incoming value in a Microsoft.Dexterity.Bridge.Field or FieldReadOnly local, calls the Field-based Invoke, and copies the ref and out values back by casting the locals. The locals are named tmp, tmp0, tmp1 and up. In the seven-argument overload that returns bool and takes IoSuggestedMessage, for example, I have to count positions to learn that tmp is the message and tmp5 is OiUserId. The copy-back line, IoSuggestedMessage = ((string)(tmp)), only reads correctly once I have done that counting.

There is no bug here. The need is readability and consistency. The sibling files have the same problem under different schemes: arg0, local0 and inout16, p6 and p11, p1 through p5. Those files are being renamed to one scheme as part of the same cleanup, so this file should follow it. The scheme is the parameter name with a lowercase l in front: lBSuccess, lSFieldId, lIColIndex, lSColName, lNTriggerTag, lIoSuggestedMessage, lInAction, and so on through lOiUserId. With that prefix the local can never clash with the parameter it shadows, and the name shows at once which argument it carries.

I could have used more descriptive names or dropped the temporaries altogether. The temporaries have to stay, because the Field overloads take ref Field<T>, so a typed local is needed to pass by ref and to read back afterwards. Names taken mechanically from the parameters beat names made up by hand. They are predictable, they scale to the 21-parameter overload in another file, and they keep every wrapper uniform. Anyone adding a wrapper later can apply the rule without thinking about it.

Some details have to carry over exactly. The out parameter SColName is still seeded with string.Empty before the call, and the comment about that stays valid. In the IoSuggestedMessage overload the copy-back still happens before return retVal, so the comment about the caller seeing text written by the script or a handler, even when the result is false, still holds. The cast expressions, the argument order and which arguments go by ref all stay exactly as they are. In a sibling file, a comment names p5 directly, so that comment has to change along with the variable. In this file the comments do not mention tmp names, so they can stay as written. Name collisions are impossible, because C# is case-sensitive and every new local carries the l prefix, which no parameter here has.

Other files in the namespace are being changed alongside this one, and their comments should be checked for any leftover old names. I should also look for other generated-style wrappers in this file that still use tmp names. The only places touched here are the Invoke overloads around the BSuccess, SColName, NTriggerTag and IoSuggestedMessage procedures.

For tests, the behaviour to hold in place is the copy-back semantics. A ref bool or ref short changed by the script must come back to the caller. SColName must come back as string.Empty when the script writes nothing. IoSuggestedMessage must be updated even when Invoke returns false. A build alone confirms that the renames compile. Behavioural checks against the Dexterity bridge probably need a running host, so a code review that compares argument order before and after is the practical guard.